The daily-login tests claim rewards by calling the plugin's exchange methods straight on the DailyLogin object. That skips the buttons a player actually clicks, so a test can claim or confirm while the panel holding that button is hidden. The tests should press the claim and confirm buttons by name, as a player would. A press on a button that is not on screen should do nothing and say so in the play log ("ClaimButton is not on screen"). That way the tests catch double claims and claims with no visible panel, which matters because coins are at stake.

Right now the session's "press" step takes an object and a method, for example "press DailyLogin Invoke_DailyExchange" and "press DailyLogin Invoke_DailyExchangeMakeSureBtn", and runs the method. Nothing checks whether any button is showing. The daily tests therefore prove the plugin's logic but not that a player can reach it. A second claim after the sure panel opens, or a claim on a boot where the daily panel never shows, would go unnoticed.

The scene builder can now name each button and record what a click calls. ClaimButton sits on DailyLoginPanel and calls Invoke_DailyExchange. SureButton sits on DailyLoginMakeSurePanel and calls Invoke_DailyExchangeMakeSureBtn. I'd rather press buttons by name than keep a method escape hatch and add visibility checks to it. With a method call, the test writer decides what is reachable. With a named button, the scene decides. The press handler probably has to look the name up in the scene's Buttons table and refuse, with a log line, when the button's object isn't active. That part lives outside this file and still needs checking. The other tests move the same way, to PlayButton, ReviveButton, PlayAgainButton and PauseButton.

In this file, ClaimedDaysAgo and the day-three case switch to "press ClaimButton". The first-claim test then pins the case that matters most. After a claim, pressing ClaimButton again must leave TotalMoney at 300 and write "ClaimButton is not on screen" to Play.Log. Only then does "press SureButton" close back to InitPanel. In the boot case where InitPanel is already showing after a two-second wait, pressing ClaimButton must leave the total at 300. Both checks depend on the claim button's panel really being inactive at those moments, and the tests pin that down through the money total and the log.